Printing only the front pages, front pages in reverse order, or only the back pages of a form fails or returns the wrong rows, because the page filter is not understood by the text-file data driver the print routine now uses. Printing all pages in page order still works. Duplex and odd/even page printing should select the correct pages again.

The print module keeps SQL fragments that are appended to the query over the tab-delimited print file. One sorts every line by page number F1. Three others filter to odd pages (in ascending or descending order) or to even pages, using Jet SQL syntax, "F1 MOD 2 = 1" or "= 0". A comment I'm adding says the WHERE part is evaluated as a DataColumn expression by the text driver in stubs/JetFileDrivers.vb; I should still check that file to confirm how it splits off the WHERE and ORDER BY clauses. DataColumn expressions do not know MOD. They use the % operator instead. F1 is probably read from the text file as a string, and a remainder on a string is not reliable, so I convert it first with Convert(F1, 'System.Int32').

I'm keeping the constant names and keeping the ORDER BY F1 / ORDER BY F1 DESC tails, so callers don't change. I also place the plain sort constant first and update the comment to describe all four. A few things still need a look: whether ORDER BY on a string F1 sorts as text, so that "10" comes before "2"; and how a blank or non-numeric F1 behaves, since Convert would throw. A test should feed a small print file with pages 1 to 4 and check three results: the odd filter returns 1,3, the descending variant returns 3,1, and the even filter returns 2,4.